The message-handling code in the WPF tutorial window has accumulated noise that makes it harder to read and review. It has casts that do nothing and locals that are set to null right before they go out of scope. The Finished command handler wraps a simple structure read in an extra block with a pointless default initialisation. The goal is a cleanup that leaves behaviour exactly as it is, including window positioning, the parsed values and the return code passed to EndTutorial. Related spots in the tutorial and common code should be tidied in the same pass.

Today the window positioning code divides `rect.top` and `rect.left` by the device scale factors after casting them to double. The right-hand operand is already a double, so the integer field is promoted anyway and the casts add nothing. In the copy-data handlers, each block that reads doubles through `Marshal.Copy` into a temporary `_tmpList` ends by setting `_tmpList = null` and then advancing `ptr`. That assignment has no effect. The temporary is scoped to its block, so the GC can reclaim the array the same way whether or not the reference is cleared. The Finished case declares `ret`, opens a nested block, default-initialises a `ScriptFinished` and then overwrites it from `Marshal.PtrToStructure`.

My plan is to remove the casts and the null assignments, and to reduce the Finished case to two direct statements: read the structure, then take `nRet`. I'm renaming the local to `scriptFinished` because there is no longer a reason for the underscore prefix. I could also introduce a helper that reads N doubles and advances the pointer, since the same pattern repeats. That would change structure more than this pass intends, so I'm keeping the edits purely subtractive. The pointer offsets, such as `6 * 8`, `2 * 8` and `4 * 8`, stay as they are.

Elsewhere I'm making matching cleanups. One method returns `(byte[])readData`, and that cast can go, assuming `readData` is already declared as `byte[]`; I should confirm that. A `bdata = null` after a try/catch goes too. In the degrees-to-radians conversion, the divisor `180.0f` becomes `180.0`, together with its explanatory comment. That one is also a no-op. 180 is exactly representable as a float, so widening it to double gives the same value and the result should not change, but it is worth noting the intent.

For testing, the parsed values should pin down behaviour. I would feed a known byte buffer into each command handler and check that every double field and `uID` come out unchanged, and that `ptr` lands at the same offset. For Finished, `EndTutorial` should get the same `nRet`. I would also check that the window's Top and Left for a given rect and scale are unchanged, and that the rotation for 30° still gives the same cos and sin.